After the referrer is removed from a quote, the quote still seems to hold on to it. Asking for the quote's current referrer still gives the old one back, even though its commission already drops to zero. Removing a referrer should leave the quote with no referrer at all. Callers should then get nothing back when they ask for it, and the quote service tests should prove this.

Today the quote test removes the referrer with RemoverIndicador and then checks only one thing: that ObterIndicador(id, 1601), which looks the referrer up by its code, reports a commission of 0. That check expects "0". It never asks the quote itself whether a referrer is still attached. On the entity, RemoverIndicador hands off to Rules.RemoverIndicador but leaves its own Indicador property alone. That is probably why the quote keeps pointing at the removed referrer. I could try to strip it inside the rules instead, but the property lives on the entity, so clearing Indicador to null right after the rules call is the plain fix.

In the test, the "sem indicador" result gains a second value: whether ObterIndicador(id, null) returns null. The expected string then becomes "0 True". That pins down both halves. A referrer named by code still earns nothing, and the quote has no referrer of its own. The null-code form of ObterIndicador probably reads the quote's current referrer, and I still need to check that in the service. The other expectations in that test, such as "removido" and "indicadores", stay as they are.